The source-list property getter in the MMC data layer uses a local variable named LSourceList. That is a Delphi-style prefix that does not match C# naming conventions or the rest of the code. Rename it to ordinary camelCase so the getter reads consistently, with no change in behaviour.

The getter starts from DirectSourceList and works on a local copy. When Filters is set, it keeps the entities that satisfy FullFilterMatch. When SortProperty is set, it orders them with PropertySort, ascending or descending depending on SortDirection. It then stores the result in cachedSourceList_ and returns it. The local is called LSourceList. The leading L is an unusual prefix for a C# local and sits oddly next to names like cachedSourceList_. I am renaming it to sourceList in the declaration, in the filter and both sort branches, and in the final assignment-and-return.

This is a pure rename. The null-conditional calls stay as they are, so a null DirectSourceList still yields null, and an empty filter result still yields an empty list, as the existing comment describes. The variable is local, so nothing outside the getter is affected. I do not expect a new test, since no behaviour changes. Any existing tests covering filtering, sorting and null inputs should pass unchanged.